Invalid type names that are cached as invalid should behave as "no state" instead of crashing. Today, when a monitored type name cannot be resolved, its cached type info ends up throwing a NullReferenceException as soon as the activity viewer asks whether its state is persistent, tries to build a value buffer, or tries to compute a state from changed values. Also, the shared type-info cache is read without a lock while other threads may be adding to it. Both object-monitor copies of this class need to handle unresolved types quietly and keep the cache consistent under concurrent use.

ObjectTypeInfo caches invalid instances on purpose, so an unresolvable type name is looked up only once. For those instances `_monitorStateProperties` is probably never filled in. Even so, `IsMonitorStateNotPersistent` reads its `Length` unconditionally. The buffer-creation path checks only `!IsMonitorStateNotPersistent` before building an instance of the monitored type. The compute method loops over `_monitorStateProperties` from index 1 and only then checks `IsValid`, which is too late to prevent the dereference. So any caller that holds an invalid type info crashes on the first call. The fix makes the property return false when the array is null, adds `IsValid` to the buffer condition, and moves the `IsValid` early-return ahead of the loop. The non-persistent shortcut that returns `args[MonitorStateProperty].NewValue` still runs first. An invalid instance is now reported as persistent-required, so it falls through to the `IsValid` check and returns null. I still need to look at what `MonitorStateProperty` reads for an invalid instance, but with the shortcut skipped it is not reached here.

The cache in `GetTypeInfo` uses double-checked locking. The first `TryGetValue` runs outside the lock, and a Dictionary read that overlaps an `Add` on another thread can misbehave. I considered switching to a concurrent dictionary. However, the method already locks on `_typeInfoCache`, and the cost of taking the lock on every call is small next to what it guards. So I am moving the lookup and the add into a single lock block, with one `TryGetValue`, and rewording the comment to match.

The ClientComponentsFramework.ObjectMonitors copy has the same three flaws and gets the same treatment. Tests should construct type info for a bogus type name. They should check that `IsMonitorStateNotPersistent` is false, that buffer creation yields null, and that computing a state returns null without throwing. A concurrent test should hammer `GetTypeInfo` with the same and different names and check that one instance per name comes back with no exceptions.